The test meant to prove that pressing OK in the options dialog stores every option does not really check the save-prompt setting. It sets the checkbox to what is probably its starting value, so a dialog that never saved that option would still pass. The test should catch that.

OKStoresEveryOption opens the dialog with OpenOptions(True, False, Color.White, Color.Olive). It changes each control, presses OK, then reads the values back from Stored. The other controls are moved away from their starting state: autocopy goes from checked to unchecked, and the two colours change to Navy and Maroon. saveprompt is set to False, though, and the second argument is probably the initial save-prompt value, which is also False. The assertion Assert.False(Stored.SavePrompt) would then pass even if the OK handler never wrote SavePrompt back, because the stored value just stays where it began.

The fix is to check saveprompt and assert Stored.SavePrompt is True. This is better than changing the OpenOptions arguments, since those may be shared with other tests. The test should show that each option ends up stored at a value different from where it started. I should still look at where the topmost setting starts, since the third argument is a colour. Setting showtopmost to True may only check it when it starts False, so that needs a look too. No production code has to change for this.